The Translation lookup on RespawnDelaySystem_Client is still exposed as ComponentDataFromEntity<Translation>, but the Entities API now calls this per-entity lookup ComponentLookup. The property should return ComponentLookup<Translation> so it matches the runtime type and the other job wrappers being moved at the same time.

Right now the _ComponentDataFromEntity_Translation_0 getter finds the field address from the object pointer plus the native field offset. It boxes those bytes using the class pointer for ComponentDataFromEntity<Translation> and wraps the result in that type. Since the lookup struct is now ComponentLookup, both the class-pointer store lookup and the wrapper have to name ComponentLookup<Translation>. Otherwise the box is made against the wrong class, or the file fails to build once the old type is gone. I'm keeping the property name exactly as it is, because the numeric suffix ties it to NativeFieldInfoPtr__ComponentDataFromEntity_Translation_0 and the native field name. Renaming it would break that binding and any callers.

The semantics stay the same. It is still a boxed copy with no setter, as the comment above it says. Similar getters in other job wrappers need the same treatment, probably including some not yet converted. A test should check that the getter resolves a non-null ComponentLookup<Translation> class pointer and returns a wrapper over the copied field.